The registration-check page has small readability problems that make it harder to maintain. The code that parses the "Content" setting for FileType and MultiPicType fields stores the split result in a variable whose name, dosurl, has nothing to do with what it holds. The promotion-reward lookup also wraps sendid in a conversion it probably doesn't need. This is part of a wider tidy-up across the API pages. The page should read clearly and behave exactly as it does now.

On this page, each custom field of type FileType or MultiPicType has its "Content" string split on commas into an array named dosurl. The first and second entries are then each split on '=' to get a boolean flag and a field name: IsFileSize and FileSizeField in one branch, IsThumbPic and ThumbField in the other. The name dosurl is unclear and suggests a URL, but the array only holds the key=value parts of the field's configuration. I'll rename it to contentParts in both branches. Each branch declares its own local, so the two renames are independent and don't clash. The indexing stays the same, so a Content string with fewer than two comma parts, or a part with no '=', still fails the same way as before. I'm not changing that here.

In the promotion block, the code passes DataConverter.CLng(sendid) to UserBll.GetUserByUserID. sendid is probably already an integer at that point, which would make the conversion a no-op that only adds noise. I need to check its declaration before dropping the call, so the right GetUserByUserID overload is still chosen. I'm doing the same kind of cleanup in the rebate and mobile API pages, removing redundant CDouble, CLng and ToString calls and renaming unclear locals, so the pages stay consistent. Nothing here should change behavior. A test should confirm that FileType and MultiPicType content still parses to the same flag and field name, and that a valid sendid still finds the promoting user and gives the reward.